The public helper routines in Elrevia.Delphi.System.Unit that back AnsiString and the other string types have short, meaningless names such as arv, aru, are and arm. Anyone reading AnsiString, or the VCL code that converts and compares strings, cannot tell from a call what it does without opening the helper. Callers outside the runtime depend on these names too. The helpers should have descriptive names in Delphi's style (for example BytesOf and StringOf for the ANSI byte conversions), with every caller updated. Behaviour must stay exactly the same.

AnsiString is a struct around a byte[] field, Data, and nearly all of its members pass straight through to static routines on Elrevia.Delphi.System.Unit. ToString and the implicit conversion to string call arv. The indexer getter reads Data[At-1] itself, but the setter calls arm with a ref to Data and the 1-based At. Length calls aqy, the + operator calls ari, all six comparison operators call are and compare its result against zero, and CompareTo returns the result of are. The implicit conversions from string, char and AnsiChar call aru, arr and arp. None of these names says what the routine does.

For some of them the helper's doc comment settles the meaning: aru returns a string's bytes in the ANSI encoding, arv builds a string from such bytes, arr makes an AnsiString from a char, and arp makes one from an AnsiChar. For arm, aqy, ari and are I am going mostly from how AnsiString uses them: setting one character by position, taking the length, joining two byte arrays, and an ordering comparison. I will read each body to confirm that before settling on AnsiStrSetChar, AnsiStrLength, AnsiStrCat and AnsiStrCmp. The others become StringOf, BytesOf, AnsiStrFromWChar and AnsiStrFromChar.

I could add well-named wrappers and keep the old routines, or mark the old ones obsolete. That would leave two public names for every operation, and the short names would keep spreading through new code. A straight rename keeps one name per routine, and the existing doc comments carry over unchanged. The downside is that anything compiled against the old names breaks. Every caller has to be found and changed in the same step, including assemblies outside this project that might use these public routines.

Each call site should only change the name it calls. Arguments stay as they are: the (byte[]) casts in the operators, the ref Data in the setter, and the int cast on the comparison result. The null handling lives inside the helpers. StringOf returns an empty string for a null array, and BytesOf treats a null string as empty, so an uninitialised AnsiString behaves exactly as before. Helpers that call each other need the same rename: PlatformBytesOf and PlatformStringOf use aru and arv, and arr calls aru through CharToStr. The CompareTo error path with InvalidCastError stays as it is.

The rename reaches well beyond this struct. The Variants helpers convert to and from AnsiString through arv and aru. The Controls stream code uses them for hidden control names. The tree node reader uses arv. TListItem, TTreeNode and TMenuItem compare captions with arf, which becomes WStrCmp. ShortString uses art and ary, which become ShortStrToStr and ShortStrFormat. Other Unit routines move too: arz, aqo, aql, arl, aro and arq. I will search the whole project for every old name, including string uses such as reflection lookups, so nothing is missed at run time.

Since behaviour should not change, tests need to pin down the AnsiString contract rather than the names. A string should survive a round trip through AnsiString, and ToString should match the implicit conversion to string. The indexer is 1-based on both get and set. Length and + should give the expected results. The six comparison operators and CompareTo should agree for equal, smaller and larger pairs, and CompareTo on a non-AnsiString should still raise the invalid cast error. Converting from char and from AnsiChar should each give a one-character value, and a default AnsiString should convert to an empty string. A full build of the solution will catch any caller still using an old name.